When a repeat calendar (RepeatRes) is saved or checked, nothing resolves which resolution it belongs to. Mutation logic and rights checks need that resolution to work out things like author and due. This covers both a calendar changed in the same operation as its resolution and one edited alone.

The service already has helpers that map an entity to its owner, such as GetPrjRcFromEntityAsync, which casts or follows a reference. A RepeatRes has no navigation back to a single resolution. Resolutions point at it through their RepeatRes navigation or their IsnRepeatRes key, and the calendar itself carries IsnActiveResolution. So I first look in the change tracker, using ChangeTrackerExtensions.Get<IResolution>, for resolutions that refer to this calendar. I match by reference equality, or by key when the calendar already has IsnRepeatRes, because a new calendar has no key yet and only the navigation links them.

If several tracked resolutions match, I prefer one whose entry state is not Unchanged. The calendar is saved together with that resolution, so it is the right owner for checks in this operation. If no tracked resolution matches, I fall back to loading IsnActiveResolution by primary key. When that is null I return null, and callers must handle it. Tests should cover four cases: a new calendar tied only by navigation, a tracked modified resolution chosen over an unchanged one, the fallback to the active resolution, and null when nothing links.